The particle rank dialog looks up its two tab buttons and its back/close button without the language-text option. Their labels may then miss localisation when the player's language changes. These lookups should follow the language-aware path that the other top-level dialogs are moving to.

In InitRef, _D_Top_ParticleRank finds TabBtn1, TabBtn2 and BackCloseBtn with the plain generic transform.Find<Button>(path). Other dialogs are getting the same treatment in this sweep: ModifyPlayerInfo, LimitTimeRecharge, NamePlate and LootShop all pass isLanguageText: true to their generic Find<T> calls. So the language-text handling probably hangs off that named argument on the Find extension. I'll pass isLanguageText: true on those three button lookups. The plain Find(path) calls for the scroll views and Main/Title stay as they are. I could tag the title object too, but it's fetched as a GameObject through the non-generic Find, so I'll leave it alone. That keeps the edit matched to the pattern used elsewhere.

Nothing else changes in this file. The sprites, _actInfo and _aid = 2065 stay the same. I still need to check what the extension does with that flag for a Button with no text child, so nothing breaks if a button has no label.

A test should confirm that the tab and close buttons still resolve to non-null. It should also confirm that their labels refresh when the language switches.